Tapping Buy or Skip on the revive menu after the countdown has ended, while the menu is already sliding away, still acts on the tap. The offer is over, so such a tap should take no coins and should let the game over menu appear as usual.

In CUIController, RelifeMenuTappedBuyAndGo and RelifeMenuTappedVideoAndGo act on any tap. Neither checks relifeState. RelifeSkip only checks that relifeSeq is not null. Once the count runs out, the menu plays its slide-out, and the buttons stay tappable during it. A tap at that point kills relifeSeq, and the buy path can charge coins and revive after the offer has ended. That probably also stops the sequence that leads into game over. The fix is to act only while relifeState is "start". Buy and video return early otherwise. Skip adds the same condition next to its existing null check. I prefer this to disabling the buttons, because it keeps the decision in the code that owns the state and needs no changes to the UI.

The test should start a run, set coins to 150, die, and wait until the menu's y position drops below where it rested. That marks the start of the slide-out. It then taps BuyContinueButton or SkipButton as theory data, waits, and asserts that the coins are still 150 and that the game over menu is shown.